The UI tests for the tray application tear down by ending the message loop directly. That skips the shutdown a user triggers from the tray menu, so the tests never exercise it. Forms and tray state may also outlive a test. A later test that searches all open windows can then pick up another thread's MainForm and fail at random. Teardown should follow the real Exit path, and each test should find only its own window.

Today several tests finish with context.ExitThread(). That stops the loop, but it bypasses whatever the context's Exit menu handler does, probably closing and disposing the main form and tray icon. The same ending appears in the other test file too. Because Application.OpenForms is process-wide, a MainForm left by an earlier test on another UI thread can stay listed. The lookup in the first test, FirstOrDefault(f => f.Visible), could match that stale form. Reading its _profileValue label from the wrong thread would then throw or give the wrong text.

I'll fix both ends. For teardown, each test fetches the private _exitItem through the existing Field helper and calls PerformClick, so shutdown runs through the same handler as a user's click. Where a test sets the VPN _state to Disconnected first, I keep that, since the exit handler probably acts differently while connected. For the lookup, I add !f.InvokeRequired so only a form owned by the timer's thread matches. Filtering alone would only hide leaked forms, and clicking Exit alone leaves the lookup fragile, so I do both. I still need to confirm that the exit handler ends the loop the way ExitThread did, so Ui runs still return.